The drawing information area shows pairs of labels: a title such as 用紙, 折り, 穂留め, 穴開け, 台紙, 台紙色, 同一図面, 入出庫, 返却, 押印 or 出力サイズ, and a value next to it. The titles are forced to white text, and all of these labels paint their own background. On the current background the titles are hard or impossible to read, and the labels show as blocks that do not match the area behind them. The titles and values should be readable and should blend into the surrounding area. Operators rely on this panel to check print settings at a glance.

In the form's designer setup, each information title label (Lbl_InfoPaperTitle, Lbl_InfoOriTitle, Lbl_InfoHodomeTitle and the rest up to Lbl_InfoPaperSizeTitle) has AutoSize turned on, fixed Japanese text and ForeColor set to System.Drawing.Color.White. Each matching value label (Lbl_InfoPaperValue and so on) has AutoSize on and empty text, and sets no colours. That means every one of these labels paints its own opaque background, probably the default control colour, and each title draws white text on it. White on a light default background is close to invisible. The opaque boxes also stand out against whatever the parent container paints behind them.

There are two separate problems. The forced white ForeColor is wrong for the background the titles actually sit on. The labels' own background does not match their container. I want the title text to pick up the normal text colour. Removing the explicit ForeColor does that, because a WinForms label with no ForeColor set takes its parent's ForeColor. I still need to check which container holds these labels and what ForeColor it uses, so I can be sure the inherited colour is readable there. For the background, I plan to set BackColor to System.Drawing.Color.Transparent on all twenty-two labels, titles and values alike. The parent's background then shows through and the pairs look like one strip, not a grid of boxes.

An obvious alternative would be to keep the white text and give the container a dark background, or to hard-code a ForeColor such as black. Both spread colour decisions across many controls and break again if the container's look changes. Leaving ForeColor to inheritance and making the background transparent keeps the labels neutral, so the container alone decides the look. Another option is to set colours once at runtime in a loop over the panel's controls. That would hide the settings from the designer and mix layout code with logic, so I prefer to keep them in the designer setup next to the other label properties.

WinForms transparency has edge cases. A transparent label only paints its parent's background. It does not show sibling controls that overlap it. If any of these labels overlap each other or another control, the overlap will look odd, and I need to check the layout. The value labels start with empty text and AutoSize, so they may have near-zero width until filled in. Making them transparent has no visible effect until they hold text. Once they do, they should match the titles. Setting a transparent BackColor on a plain Label is supported, so no control style change is needed.

Nothing else has to change for the properties themselves. TabIndex values, Text and AutoSize stay as they are, and the Pnl_BusuInfo section that follows is untouched. Code that later fills the value labels may set its own colours, for example to highlight a setting. I need to check that code so the transparent background is not overwritten and so no code still assumes white title text.

A test should pin down that every title label in this group no longer carries an explicit white ForeColor and so matches its parent's ForeColor. It should also check that every title and value label reports a transparent BackColor. A visual check of the form with values filled in should confirm that the text is readable and that no label draws a visible box against the container.